The plugin-position settings handler no longer builds, because its bare `HomeScreenIntegration.SetHomescreenPosition` calls stop resolving now that the home-screen integration lives under the logic library. The screen should compile again and keep behaving exactly as before when the plugin is added, reordered or removed.

When "add" is selected in `comboAddRemove`, the handler calls `SetHomescreenPosition` with `comboOrder.SelectedIndex+1` and, on success, stores `comboOrder.SelectedIndex` in `PrPluginPosition`. Otherwise it passes 0 and stores 0. That behaviour is fine. The problem is that `HomeScreenIntegration` is written unqualified inside `namespace BriroLix`, and it no longer resolves. Nearby files already reach logic types through full paths such as `BriroLixLogic.Subscription.SubscriptionManager` and `BriroLixLogic.General.eSelectByIndexes`, so I'll write `BriroLixLogic.HomeScreen.HomeScreenIntegration` the same way.

I could add a `using` directive instead, but any name still left in `BriroLix` could clash. Full qualification matches the style around it. I keep the +1 offset and the 0-means-remove value as they are. It is worth a look for other unqualified `HomeScreenIntegration` uses elsewhere. A test should check that the stored position still follows each call's return value.